When a teacher's adoption setting for a subject says attitude is entered as points (input type 1, with a maximum score and A/B/C conversion values), importing a CLIP file whose column is headed with an attitude label does not reliably keep the imported attitude score. The imported point value should be saved as that student's attitude score for the unit, so teachers do not have to re-enter it by hand.

The CLIP import path, btnReadClip_Click on F_Tokuten, reads a file of at least 122 columns and maps named column headers to the unit's score slots. An attitude header such as "主体的態度" should land in D_TOKUTEN_HOJO for the student and unit. When TC_SAIYO has NyuryokuKbn = 1, the value is a raw point score, such as 8 out of a Manten of 10, and not an A/B/C grade. The value should be stored as the point itself and not run through the KanA/KanB/KanC conversion or discarded. I still need to trace the import code to confirm where the point setting is consulted, and to fix that branch if it is wrong.

I want a test that pins this down. The test sets up a TCN for teacher T0001, grade 4, with a SAIYO row for subject 3 in point mode and saves it with updateM_SAIYO. It selects unit 4030101 and writes a CLIP file. Then it renames the "項目24" header to "主体的態度" in Shift_JIS so the encoding round-trips, answers the file dialog, and runs the import. Finally it asserts that Tokuten for J2026000001, RenNo 1, equals 8. The existing test for short or other-unit files stays as a separate guard.